The warnings loop in ThemesLib uses local names `HeadNum` and `warningNum` for the encoded headline and warning text. These names suggest numbers, which misleads readers. The locals should have names that say what they hold, in line with the naming cleanup across the plugin. The generated HTML must not change.

In the loop from 1 to `intNumEntries`, the code HTML-encodes `astrHeadlineArray[i]` into `HeadNum` and `astrTextArray[i]` into `warningNum`. It then passes both as format arguments {1} and {2} to `sb.AppendFormat`. Neither value is a number. One is the headline text and the other is the warning body. I am renaming them to `headline` and `warning` and using lower camel case for locals. This matches the other renames in this cleanup, such as `registrationList`, `sql` and `dataTable`.

This is only a rename. The argument order in the AppendFormat call stays the same, so {1} is still the headline and {2} is still the warning. `strColor` and the format string do not change. Both locals are declared inside the loop body, so I just need to update every use there and confirm the new names do not shadow anything in the method. A snapshot test of the generated warnings HTML for a couple of entries should produce the same output before and after.